The service code carries stale and misspelled labels. The startup comments refer to workers as BGW_ledAction, BGW_WirelessInfoUpdate and BGW_monitor, which are names that don't exist in the code. Two region titles read "Wrieless" and "Deubg use, not use". Readers searching for a worker or a region get misled. The labels should match the real worker names and be spelled correctly, with no change in behaviour.

At startup the service calls GetWirelessInfo and then starts the workers one by one, with Thread.Sleep(1000) between each start. The order is bw_ledAction, then bw_getWirelessInfo, then bw_main. The comments above those RunWorkerAsync calls give old names, BGW_ledAction, BGW_WirelessInfoUpdate and BGW_monitor. Someone grepping for bw_main would never land on the comment that says "BGW_monitor". I'll rewrite each comment to name the field it actually starts. I'll keep the note that bw_ledAction goes first, because the staggered order matters. I'm only touching comments and region labels, not the ordering or the sleeps.

The region titles "BW Wrieless Info" and "Deubg use, not use" become "BW Wireless Info" and "Debug use, not used". Region names have no effect on compilation, so nothing else depends on them. The same cleanup is happening in the library: local variable names with typos are being renamed there, and one doc comment is corrected to say the network class rather than ports. None of that touches this file. Nothing here needs a behavioural test. The check is that the build still succeeds and the worker startup order is unchanged.